Buttons using the disable-tint component lose their per-label styling when they are re-enabled. If a button has several Text children or Outline effects in different colours, every one of them comes back in the colour of the last one found, so the design is wrong after a single disable/enable cycle. Also, a button that starts out non-interactable never shows its disabled tint until its state changes. Each Text and Outline should return to its own original colour, and the starting state should be shown correctly whether the button begins enabled or disabled.

Right now Start collects every Text and Outline under the button, but it saves only one "normal" colour for each kind. It reads that colour from the last element in the list, `m_textList[count - 1]` and `m_outlineList[count - 1]`. When the button becomes interactable again, the tween loops in Update send every element to that one colour. A label, icon text or outline that had a different colour picks up the wrong one. The fix that fits the code is to store one colour per element: `normalTextColor` and `normalOutlineColor` become arrays filled in Start at the same indices as the component lists, and the loops tween index i to `normalTextColor[i]`. The indices stay aligned because each array is built from the same `GetComponentsInChildren` result it pairs with.

The second problem is `bInteractable`. It starts false, and Update only reacts when the button's state differs from it. So a button that begins interactable tweens to normal on the first Update. A button that begins non-interactable matches the flag and never gets the disabled colours. I set `bInteractable = !m_btn.interactable` at the end of Start, guarded by a null check on `m_btn`, so the first Update always applies whatever state the button starts in. I also rewrite the field's summary comment to describe this.

Edge cases: the arrays are allocated only when a Text or Outline exists, which matches how the lists are guarded. Update probably checks the lists before it indexes them, but I should confirm it never reads the colour arrays when they are null. A test should put two Texts of different colours under a button, disable and re-enable it, and check that each returns to its own colour. It should also check that a button starting non-interactable shows the disabled tint after the first frame.